Several query methods call their entity's OnSearching hook with null as the third argument, where a list of Beltaro.Tools.EntitySearch is expected. Any hook that reads or iterates that list could fail on null. Every call site should hand it a usable, empty list.

Right now each query method builds its projection and passes it by ref into the entity's OnSearching, along with a boolean and null. In LxLogLanranix the boolean separates the variant with associations from the NoAssociations one. The third parameter is a collection of Beltaro.Tools.EntitySearch, and a hook that loops over it or adds to it probably throws on null, or has to null-check it every time. One option is to guard inside each OnSearching, but there are many partial hooks across many entities. Passing an empty List<Beltaro.Tools.EntitySearch> at each call site is simpler and makes the contract uniform.

The same one-argument change has to go to every call site: both methods here and the matching ones in the other ETL business-object files. Some nearby comments still say null is passed, and those need a look. Tests should confirm that a hook receives a non-null, empty list and that the returned query is whatever the hook leaves in the ref variable.